The world map tables carry summary comments that mostly repeat the field names or point at other code (Player.CalculateAttributesValues), and such pointers can drift as that code moves. They should be trimmed so the tables read cleanly and only the notes that explain something stay.

In this part of Tables, WorldMapMusic, PlayerAttributes and PlayerAttributeInfos each have a summary comment. The first says what the name and the resource paths already show. The other two describe order and pairing by pointing at Player.CalculateAttributesValues and at PlayerAttributes. The city music table in the other Tables file has the same kind of comment, and some Player members carry similar ones. I want these gone, not rewritten, because a rewrite would still be prose that has to follow the code. The class summary stays, and so does the note on the hero skins walk-clip speed factor, since that one explains something the name does not.

No values, order or array lengths change, so runtime behaviour stays the same. CalculateAttributesValues still indexes both attribute arrays together, so they must stay the same length and in the same order. Nothing new needs testing. The build and the existing tests that read these tables should pass unchanged.